The account-resolution calls in the financial accounts tools still build their lookup reference with the old entity-reference type. Elsewhere, that type is now named VelratoEntityRef, and the suggestion type is VelratoSuggestionOption. These call sites need to follow the rename so the project builds and every resolver caller uses the same reference type.

Two places in SilaAiFinancialAccounts resolve an account. Each takes the text from AccountTextForLegacy, wraps it in a new SilaEntityRef("account") with .Text set, and passes it to SilaTreeResolver.Resolve together with ctx.LogContext. The entity-reference type is being renamed to VelratoEntityRef across the other agent tools: the cards tools, core tools, accounting tools and the insight analysis. So these constructions should move to the new name too. If they don't, this file probably stops compiling, or it keeps relying on an old type the resolver no longer expects.

I am only changing the type name at the two constructions, with the same "account" kind, .Text initializer and arguments. The checks on the result stay as they are: IsResolved, ResolvedEntity, Id.HasValue, and the Unverified messages. The result stays typed as SilaEntityResolutionResult, matching the other call sites. I still need to search this file for any other references to the old reference or suggestion type. A build is the real test. A quick behavioral check should confirm that an unresolved account still returns the unverified message.